Reading an invoice from XML fails when its Amount has a fractional part. A document with an amount like 2.5 should load as exactly 2.5, as the export path already does for 4.5. Otherwise imported coupons and invoices with cents cannot be read back correctly.

The domain deserialization reads each optional element and skips it when it is missing or blank. For Amount it calls Convert.ToInt64 on the element text, so a value like "2.5" is not a valid integer and probably throws a FormatException. Even a whole-number conversion would force an integral value into a property that is compared against decimals elsewhere. The fix is to parse with Convert.ToDecimal, which matches the type the amount is compared against and keeps the cents. I keep the existing null and whitespace guard unchanged. Convert.ToDecimal uses the current culture, like the integer call did, so the decimal separator depends on the thread culture. The test runs the reads inside AsWebUser, which probably fixes the culture. Whether callers outside tests set a compatible culture still needs a look.

The existing test only deserializes an InvExport, which does not reach the broken path. I am extending it to also read a plain Coupon with Amount 2.5 inside the same AsWebUser block. Then I assert both amounts together, 2.5 for the coupon and 4.5 for the export, so the fractional parse is pinned for the ordinary invoice class as well. The product checks on the export stay as they are.